The sinking fund projection in F_MDIMain builds a temporary monthly bill that should stop at the fund's reach-by date. It still names the old lifespan-ending value, so it no longer matches the current enum. The projection must keep ending on that date.

When F_MDIMain projects a sinking fund, it turns the fund into a temporary monthly C_Bill. The pattern comes from FundedOn, and the bill gets a C_Lifespan that runs from StartDate to ReachByDate.AddDays(1). That lifespan is built with M_Enums.LifespanEnding.ByDate. The other changes rename HowPaid and AppMode members, so LifespanEnding has probably been brought in line too, and the date-bounded ending is likely now StopDate. If so, ByDate either no longer compiles or means something else. I'll check the enum to confirm.

The fix is to pass StopDate and leave everything else alone. The day added to ReachByDate makes the reach-by date itself count as a payment day, so the end bound stays the same. The count argument stays 0, since a date ending ignores it. OnWeekend stays ThatDay, Active stays True, and the call to C_Get_Projection_Payments stays as it is. I'll search for other places that still use ByDate.

A test should take a fund whose ReachByDate falls on a FundedOn day. It should check that the payments start at StartDate, include ReachByDate, and have none after it.